The web pipeline class carries small bits of noise, such as a needless cast when logging the constructor's exception and extra parentheses around a return value. These make reviews harder. It should read cleanly, with no change to how it logs, submits or fails.

The pipeline constructor catches any exception from opening the pipeline, logs it through _log.LogError under "WebPipeline:WebPipeline" and rethrows it. Before logging, it casts the exception to object. _Submit wraps its WsUdQuerySubmit call in a redundant pair of parentheses. Neither adds meaning. This fits a wider tidy-up of the same namespace, which also covers redundant ToString calls, a ternary that returns true or false, and a misnamed Signature constant.

The parentheses are purely cosmetic and cannot change behaviour. The cast needs more care. If LogError has an overload that takes an Exception, removing the cast may pick a different overload, so I still need to check its signatures and confirm that the log output is the same or better. The rethrow stays a bare throw, so the stack trace is kept. A test should confirm that a failing open still logs under that tag and rethrows the original exception, and that _Submit returns exactly what WsUdQuerySubmit returns.